The upgrade wizard's step that should work out which files changed between two releases does nothing. Its modified-files list stays empty, so the update package has nothing to carry. Given a new release folder and the previous one, the wizard should list every file under the new release's "EzBackup 5.0" program folder that the older release lacks, or holds with a different version, size or last-write date. For each file it should record the name, version, description, timestamps, size and the folder it belongs to under "Modified Files". It should also report how many files were found.

Today `CollectModifiedFile` declares an `InstalledVer` variable and opens a Try block with nothing in it, so `EzUpdatesInfo.ModifiedFilesList` is never filled and `TotalFiles` is never set. I will build the list here. I walk every file under `ver1\EzBackup 5.0`, work out its path relative to that root, and look for the same relative path under `ver2\EzBackup 5.0`. A file is skipped only when the previous copy exists and matches on `FileVersion`, on length, and on the date part of the last-write time. Anything else becomes an `EzFilesVersions` entry, and afterwards `TotalFiles` takes the list's count.

I compare version, size and date, the way the updates compare does, rather than hashing contents, so both sides agree on what counts as changed. Comparing only `.Date` means a rebuild on the same day, with the same size and version, counts as unchanged. That is deliberate. `CurrentFilePath` has to fit what `SaveModifiedFilesList` expects: I swap "Released" for "Modified" in `ver1` and append "\" plus the file's subfolder, if it has one. Because `ver1` ends in a separator, a nested file ends up as "...\Modified Files\\X". The save step reads whatever follows "...\Modified Files\" as the path below the build's "EzBackup 5.0". I am writing this contract into the summary comment so nobody "fixes" the doubled separator. `RelativeInstallPath` holds the file's directory inside the release tree.

Edge cases: a missing `ver1` root makes `Directory.GetFiles` throw, and that falls into the existing catch and `MsgBox`. A file absent from `ver2` is always listed. Non-executable files still get a `FileVersionInfo`, and their version fields may simply be empty. A top-level file gets no subfolder suffix.

Elsewhere, the FTP upload loop in `FTPSupport` sets `Ver = Nothing` right after creating it and then assigns its fields. That line has to go as well. A test should set up two release trees containing an identical file, a file that differs only in size, a file missing from the old tree, and one nested file. It should check that only the expected entries appear, check the exact `CurrentFilePath` strings, and check `TotalFiles`.